The soul screens and several other modules open, query and look up their panels with bare numbers such as 36, 38, 39, 22 or 33 passed alongside the module id. A reader cannot tell which panel a call means. The same number means different panels in different modules, and a typo silently opens the wrong window. Every place that opens, checks or fetches a module panel should name the panel it means, so the code reads clearly and stays correct when panels are renumbered. Which panel opens, and what data it receives, must stay exactly as it is now.

Right now `SoulMainUI` calls `SteinModuleManager.GetInstance().OpenUI` with `XBModuleDefine.DefineSoul.MODULE_ID` and a raw integer. These calls are the internal-upgrade panel (38), the internal detail panel (36, from two places, with `item.type` set to 1 or 0), the suit-activation tip (39), the verve reward result (22, both after the animation and from the fallback in `OnEnable`), and the five-element help (33). The module id is already symbolic, but the panel id is not. To know what 36 is, you have to go to the module's registration. The same pattern appears in the fellow handlers in `GameMain2Manager`, in `SoullnternalItem`, in `SoulSkillItem`, and in the soul five-battle dialog and main screen.

The fix is to give each panel id a name inside the per-module define class, for example `DefineSoul.UI_SOUL_INTERNAL`, `UI_SOUL_INTERNAL_UP`, `UI_SOUL_ACT_TIP`, `UI_VERVE_RESULT` and `UI_SOUL_FIVE`, and `DefineFellow.UI_MAIN`, `UI_STAR_UP` and others. Then every call uses the name. I keep the names nested under each module's define class rather than in one global table, because the ids are only unique per module. In the soul module, 22 is the verve result. In the fellow module, 22 is the star-up panel. A flat table would either collide or need awkward prefixes. An enum would also need casts at every `OpenUI`, `IsOpen` and `GetOpennedUi` call that takes an int, so I use plain integer constants.

The whole change only holds if each constant carries exactly the number it replaces. So I check every value against what each module registers for that slot. A constant that is off by one would still compile and would open the wrong window at runtime, with the wrong parameter type handed to it. That is the failure this work is meant to prevent, so I can't let the rename introduce it.

Shared ids need care. 36 is opened from `SoulMainUI` in two places and from `SoullnternalItem`. 33 is opened from `SoulMainUI.OnGroupHelpClick` and from `SoulFiveBattleDialog.OnClickHelp`. 11 is fetched twice through `GetOpennedUi` in the battle dialog, and it must match whatever opens the five-battle main screen. In the fellow handlers, `IsOpen(..., 1)` and `OpenUI(..., 1, msg)` pair up, and so do the checks for 10 and 11 that gate the deferred bond dialog. Both sides of each pair must use the same constant, or the open check will stop matching the panel that was actually opened. I'll sweep the rest of the project for remaining numeric panel ids in these modules and in the virtual joystick check, so no literal is left next to its named twin.

The second argument to `CallModule`, such as `CallModule(DefineFellow.MODULE_ID, 3, pMsg)` or `10, msg`, is a function or command selector, not a panel id. I leave those numbers alone. Mixing the two namespaces under panel-style names would mislead readers.

Nothing about behaviour should move. A test should confirm that each new constant equals its old literal. It should also open each affected panel through its constant and check that the expected UI class comes back from `GetOpennedUi` with the same parameter object. Finally, it should check that `IsOpen` still reports true for the fellow main panel after it is opened through `UI_MAIN`.